Purchase buttons ignore what they are given. Setting a currency or a cost on one does nothing, and refreshing its display changes nothing. As a result, a player can tap "buy" on something they cannot afford, and the button looks and acts the same whether the wallet covers the price or not. A purchase button should take taps only while the player's profile holds at least its cost in its currency. Otherwise it should refuse touches and show its disabled look. A UI test should cover both sides of that line.

Right now the PurchaseButton's CurrencyId and Cost setters have empty bodies, so the values are thrown away. RefreshDisplay is also empty. Nothing ever compares the price to the wallet, and the button stays tappable whatever the balance is. I'll keep both values in private fields and have RefreshDisplay enable the button only when PlayerProfileBridge reports an amount of that currency that is greater than or equal to the cost. If no currency has been set, the button is left alone, so buttons without a price keep working as they do now.

To enable or disable it I want one method on the base button class instead of toggling mouseEnabled from inside the purchase button. That method, SetEnabled, sets mouseEnabled. When disabling, it also switches to the disabled state. When re-enabling, it goes back to the off state and shows the label again. A button built in code has no timeline labels, and probably jumping to a missing "disabled" frame would go wrong. So the method sets mouseEnabled first and returns early when no "disabled" label exists. The test's button is built in code, so it exercises exactly that path.

The test places a button in the menu level and reads the soft-currency balance. First it sets the cost to one more than that balance, refreshes, and sends a tap, which must produce no Tapped call. Then it sets the cost to exactly the balance, which pins the inclusive bound, refreshes, and taps again, which must fire once. It needs a using for the CommonButtons namespace.